UI tests break when the app does work the host's idle check does not notice, such as polling or a task running between device calls. The screen is read too early: the expected text is missing, or a progress indicator still covers it. Tests need to wait until the screen is really ready, within a generous limit.

Today the test helper has Fazer, which sends a command and rereads the screen into Tela. Tests assume the screen has settled once the host reports idle. That assumption fails when the app keeps working in ways the idle check cannot see. Examples are a page that loads the delivery address asynchronously and a poll that brings in answered quotes. One test even falls back on a fixed "wait 6", which is fragile. I want a helper that loops "wait 0.5" until Tela contains the expected text and no "-- progresso:" marker is present, or until a deadline passes. The default deadline is 60 seconds. On timeout it returns the current screen instead of throwing, so the caller's own assertion fails and shows what was actually on screen.

Waiting for specific text is better than tuning fixed waits, because it is fast when the app is quick and tolerant when it is slow. The tests that open photo lists have to wait for "Entrega: Avenida Paulista, 1578". The purchase form has to wait for its complement field. The poll test has to wait for ListaOrcamentosPage.